The email template permission checks still use the old telemarketing-era authorization items: TelEmailCreateTemplate, TelEmailViewTemplate, TelEmailEditGlobalTemplate, TelEmailEditAdminTemplate, TelEmailEditCustomTemplate and TelEmailCopyTemplate. The rest of the application is moving to area-grouped permission names, with email templates living under Setup. Template create, view, edit and copy rights should be granted through the Setup email template permissions, so that administrators manage them next to the other setup permissions. Today they are scattered under legacy names that no longer match the permission screens.

This helper decides who may create, view, edit or copy an email template. Create and copy switch on the template category. Some categories are hard-wired to false, and the default branch consults a single authorization item. View is one unconditional check. Edit branches on EmailCatK. "-" is treated as the global template. "A" is treated as the automatic or admin template. Everything else is a custom template. Each branch maps to its own Tel* item. The logic is fine, but the item names belong to the old scheme. Other helpers are being moved the same way: ballot-measure notes go to RESEARCH_BallotMeasure_*, and questionnaire notes go to RESEARCH_CandidateScoring_* and PEOPLE_Notes_*.

I'll keep every switch and every hard-coded false exactly as they are and change only which item each check asks for. Create goes to SETUP_EmailTemplates_Add, view to SETUP_EmailTemplates, and copy to SETUP_EmailTemplates_Copy. For edit, "A" goes to SETUP_EmailTemplates_AutomaticEdit and the default case to SETUP_EmailTemplates_Edit. The global "-" case maps to SETUP_EmailTemplates_Password. Its name doesn't obviously say "global", so before relying on it I need to confirm in the AuthorizationItem definition that this is the item meant for the "-" category. I'm not adding new combined checks or fallbacks, so each operation keeps exactly one gate.

The new SETUP_EmailTemplates* members have to exist in AuthorizationItem. Existing role grants probably need carrying over from the Tel* items, or users will lose access, and that still needs a look. Tests should set up a person holding only each new item and assert that the matching Can* method returns true for each EmailCatK branch. They should also confirm that the branches hard-wired to false stay false, and that the old Tel* grants alone no longer authorize anything.